Saving an on-site inspection's basic information runs a duplicate check that looks records up by the wrong field names. It should detect an existing inspection with the same region code, authority code, year and sequence number, so duplicate numbers are not saved.

Before saving, the form builds a Hashtable of property names and values and passes it to NHDBHelper.CheckObjectIsExist<DocumentRecord2>. The four names used today, LocalBusinessName, LocalAddress, LocalEnterpeiseType and LocalGMJDWebSite, look like business-profile fields rather than members of the inspection record. The values they carry come from GetSourceCode, GetCategoryCode, GetNoteText and GetSequenceNumber, which probably correspond to XZQHJC, CFJGJC, NF and XH, the same fields the simple-procedure record uses. So the lookup likely fails or never matches. I will rename the keys to those record properties and leave the values unchanged. The Id entry keyed through LookupByIndex(9114) also stays as it is. The existing comment notes the check runs before a new record gets its Id, so that part needs no change. I will also drop the DWWSIServiceCloud using, which nothing here seems to need, though that is worth a quick check.

A test should store an inspection with known codes, year and number. It should then confirm that a second record with the same four values is flagged as existing, and that a record differing in XH is not.